The adventure tests only walk the straight path. The player picks the first friend's captain and plays, and never taps where two screens overlap. Two places are at risk. The stage-select view's Back button sits over the map's back button, and the map's back button sits over the main screen's Fleet button. A tap there can reach the wrong layer. The tests also never drag the map, and never check that the chosen helper really enters the battle. I want the adventure tests to catch these layering and input faults before players do.

Today the stage test opens the map, taps stage 1's land and enters the first stage item. It taps ship_helper_00 and checks that its label reads "pvefriend". Then it confirms the ally and plays. sFriend is roles[1]'s uid, and the helper reward is checked on roles[1]. Nothing taps a widget that lies over another, and nothing drags. The class runs in name order, so later tests start from whatever screen the earlier ones left behind.

I want the helper choice to be the second entry, ship_helper_01. By the comment I plan, that entry sits over the map's island, so a tap on it must land on the list and not on the island under it. That means sFriend becomes roles[2]'s uid and the label to check becomes "pvefriend2". The helper reward query has to move to roles[2] as well, or it asks the wrong account. I still need to check that the setup gives roles[2] that name and friends it with roles[0]. The loop that adds friends suggests it does, but I haven't confirmed it.

Before playing, I confirm the ally once, then tap the select view's Back. That Back lies over the map's back button. The right outcome is that only UIAdventurePlaySelectView closes and the level details region stays shown. If the tap also reached the map's back, the player would be thrown off the map. Waiting with Until for the view to go is better than asserting right away, because closing may be animated. After that, the ally is confirmed again and Btn_PLAY goes on as before.

Once the battle starts, checking BattleHelpInfo.uid only proves which helper was requested. I also want BattleArrayModel's HelperShipInBattle to be true, so that the helper actually takes part.

The map case gets its own test, D_TheMapDragsAndItsBackLeavesTheFleetButtonFree. It starts from C's final state, the fail region of the lost stage 2, and leaves by that region's dock button. Because of name order it relies on C, and the header comment should say so. For the drag I press on map_drag_region, move the press onto adventure_all_star_count_label and release. The map's drag control limits the offset to 200, so I assert localPosition.x goes above 199 rather than any exact value. Then I tap back_button and wait until the map is gone and Main is shown. Then I tap Fleet_Image_Button, which sits under the map's back, and expect UICharacterUpgradeView. If the map were still alive but hidden, or still catching input, the fleet would not open.

The edge cases the tests should pin down are these. The overlapping back buttons close exactly one layer. The helper from a later list slot is the one the server sees and rewards. The drag goes as far as the clamp and stops there. The back button really frees the area beneath it. I'll also update the file's header comment to name the second friend and the map drag and back.